The async completion callbacks in this VimApi service client raise their results through private members with unclear names such as kd, ke, kf and kp, not through the public completion events a caller subscribes to, like AddPhysicalEntityCompleted, SetCredentialCompleted or CreateAlarmCompleted. The link between those events and what the callbacks actually fire is hard to follow, so it is unclear whether a subscriber is ever notified. The code should be readable and maintainable. A handler attached to a completion event should visibly receive that operation's result, error, cancellation flag and user state.

Every OnXxxOperationCompleted method here has the same shape. It checks a member for null, casts the incoming object to InvokeCompletedEventArgs, and invokes that member with typed event args built from Results, Error, Cancelled and UserState. The void operations, Discover, RemoveAlarm and ReconfigureAlarm, use a plain AsyncCompletedEventArgs built from only Error, Cancelled and UserState. The members being checked and invoked are kd, ke, kf, kg, kh and so on through kq. The code never says which public event each one belongs to. The operation name in each method suggests the pairing, but nothing in the code confirms it.

That is the real problem. Anyone reading OnCreateAlarmOperationCompleted has to trust that kp is what CreateAlarmCompleted subscribers end up in, and nothing in these lines proves it. If two of the letters were ever crossed, a handler for one operation would receive another operation's event args, or a subscriber would never be called. A null member also means the completion, and any Error it carries, is silently dropped. That is acceptable only if the member really is the event the caller attached to.

My fix is to have each callback test and invoke the named event itself: AddPhysicalEntityCompleted, DeletePhysicalEntityCompleted, SetCredentialCompleted, SetCredential_TaskCompleted, DiscoverCompleted, QueryPerformanceCompleted, GenerateCandidateCompleted, GeneratePlacementCompleted, VirtualizeCompleted, Virtualize_TaskCompleted, RemoveAlarmCompleted, ReconfigureAlarmCompleted, CreateAlarmCompleted and GetAlarmCompleted. This reads the same way as the usual wsdl-generated client, so the pairing can be checked at a glance. I considered keeping the short members and adding comments that map each one to its event. That would leave the mismatch risk in place and document it instead of removing it. For this to compile, each of these events has to be a field-like event declared in this class, or in a partial piece of it, so it can be compared to null and invoked from inside. I still need to look at how the events are declared now and make sure they carry the matching delegate types. The delegate declarations with GeneratedCodeAttribute, such as AddEndpointCompletedEventHandler taking AsyncCompletedEventArgs, are probably where those types come from.

The event args stay exactly as they are. Result-bearing operations keep their typed args built from Results, and void ones keep AsyncCompletedEventArgs. The comments about checking Error and Cancelled before reading results stay valid, because Results is still passed through unchanged. The null check still guards the case where nothing is subscribed, so an unsubscribed completion is still dropped rather than throwing.

This pattern is not limited to this file. InternalVimService's callbacks use gz, ha, hb, hc in the same way, and the datastore file operations use bx and bz. They need the same treatment so the whole client is consistent. The other callbacks in this file, beyond the hunks I am editing, also need to be checked. In InternalVimService, the class-level attributes for the binding name, serializer assembly and web permission are moving off the declaration that is changing. I need to confirm they still sit on exactly one partial declaration of the class and are not lost.

A test should subscribe a handler to, for example, AddPhysicalEntityCompleted and drive OnAddPhysicalEntityOperationCompleted with an InvokeCompletedEventArgs. It should assert the handler fires once, with the sender being the service and with Error, Cancelled and UserState matching. It also needs one void case, such as RemoveAlarmCompleted, that checks the handler receives AsyncCompletedEventArgs. Last, it should check that a callback with no subscriber completes without an exception.